The uint pipe wrapper in Intel.DAL.Common.Utils is hard to read because its naming and arithmetic are inconsistent. A private helper and several local variables use a leading-underscore style that the rest of the class keeps for fields. Two read paths convert a byte count to a uint count with a bare literal 4, while the surrounding code uses sizeof(uint). I want the class cleaned up so names follow one convention and the element size is expressed one way everywhere. Behaviour must stay exactly as it is, because the pipe protocol is in use by callers.

The class wraps a named pipe server and moves arrays of uint through it. Fields such as _pipeServer, _connected and _doneWriting carry a leading underscore, which is a reasonable field convention. The private method _WaitForConnection and the locals _bufferNumObjects and _byteTmpBuf also carry one, so a reader cannot tell a local or method from a field at a glance. In Read() and the Read(maxSize) variant, the received byte count becomes an element count with readSize / 4. The read that fills a caller-supplied buffer already uses retv / sizeof(uint). Three Write overloads and Read() all allocate their byte buffers with sizeof(uint). The mix of 4 and sizeof(uint) suggests two different ideas when there is only one.

My plan is to rename _WaitForConnection to WaitForConnection and update its three call sites in the Write overloads. I will rename _bufferNumObjects to bufferNumObjects and _byteTmpBuf to byteTmpBuf. I will also replace the literal 4 with sizeof(uint) in both read paths. The method is private, so the rename cannot break callers outside the class. I will still grep the project in case something reaches it by reflection or string name, which seems unlikely. The locals are method-scoped, so their renames are purely local. I considered a named constant for the element size. sizeof(uint) already says exactly that and is a compile-time constant in C#, so a new constant would just be another spelling.

In Read(), the cast (int)_bufferNumObjects before multiplying is redundant. bufferNumObjects is a UInt32 and sizeof(uint) is an int, so the product is unsigned, and a UInt32 expression is accepted as an array size. I can drop the cast. Because bufferNumObjects is fixed at 1024, the product is small and the buffer length comes out the same.

The arithmetic has to stay exactly equivalent. sizeof(uint) is 4, so readSize / sizeof(uint) is the same integer division as readSize / 4. A trailing partial element is still truncated, and nFinalSizeWithByteUnit still rounds the byte count down to a multiple of four. The existing comment explains that this keeps Buffer.BlockCopy within both arrays, and that still holds. A zero-byte read still yields an empty array and a zero-length copy. When _connected is false, Read() still returns null. The write paths, including the maxSize and offset clamping, keep their logic and only call the renamed helper.

Since this is a refactor, tests should pin the current behaviour rather than new behaviour. One test should write a uint array through the pipe and read it back, checking that the values round-trip. Another should check that a read delivering a byte count not divisible by four returns only the whole elements, with no exception. Read() when not connected should still return null. The overloads that clamp maxSize to buffer.Length, or to buffer.Length - offset, should still send only the clamped element count. If such tests already exist, they should pass unchanged, which is the main check here.